CheckUpTests keeps its own private helper for adding a script to an existing object, setting fields from name/value pairs, and filling any empty public GameObject fields. The base Play class already does most of this in Script. Other test classes need the same thing, so it should live in one shared place.

Right now CheckUpTests defines a static Join<T> that adds T to a given GameObject, walks the params array two at a time to set named fields by reflection, and then fills every public GameObject field still null with Go(f.Name). Play.Script<T> does the same filling, but only on a fresh object it creates itself from Go(typeof(T).Name, x, y), and it takes no field values. These two copies of the fill loop can drift apart, and other test classes cannot use Join at all.

I'll move Join<T> into Play as a protected static and make Script<T> a one-line call to Join<T> on the new object, so only one fill loop remains. CheckUpTests then drops its copy and its System.Reflection import. Play still needs FieldInfo, and its imports are worth checking. The pairing stays as it is: names are cast to string, and an odd-length array will still break. A test should check that Script and Join still fill empty GameObject fields and leave supplied ones untouched.